The schema tooling can compare Firebird and Postgres schemas, but it cannot carry Firebird code across. Procedures and queries written for Firebird have to be rewritten by hand before they run on Postgres. I want a translation mode, `--esquema traducir`. It should turn Firebird SQL and procedures into working Postgres code. Row-returning procedures that use SUSPEND must still return rows, and queries that call them must still work. An object that cannot be translated faithfully, such as one using EXECUTE STATEMENT, should come back empty with a warning, not as broken SQL.

Today the test class only covers schema comparison through ComparacionEsquemas.Comparar, which reports differences between two schemas. Nothing turns Firebird procedure or query text into Postgres text, so a migration stalls on every procedure. I am adding a translator that works on one object or statement at a time. It returns the object's kind, its name, the translated SQL and a list of warnings.

Some of the translation depends on other objects, not only the text being translated. In Firebird, a selectable procedure is queried like a table (`FROM SALDOS`), but in Postgres it becomes a function and needs parentheses. A named Firebird EXCEPTION carries a message stored elsewhere, and Postgres has nothing like it. So the translator takes a context that holds the known selectable procedures and the exception messages. EXCEPTION E_SIN_SALDO can then become a RAISE EXCEPTION with the literal message. The other option is to guess from the text alone, and that would quietly produce calls without parentheses and exceptions with no message. Row limits also need rewriting: FIRST/SKIP comes right after SELECT in Firebird but becomes LIMIT/OFFSET at the end in Postgres. Dynamic SQL such as FOR EXECUTE STATEMENT cannot be checked or rewritten reliably. I would rather return empty SQL with warnings than emit something that looks right and fails later.

Edge cases come from real scripts. The SET TERM ^ wrapper and the closing terminator have to be stripped. CREATE OR ALTER has to be accepted. DECLARE VARIABLE can carry an initialiser. Colon-prefixed host variables appear in INTO clauses and WHERE clauses. FOR SELECT … INTO … DO with SUSPEND has to become a set-returning function whose RETURNS parameters are the output columns. The function name should come out in lower case, because the test relies on finding "FUNCTION saldos" in the output. Alongside this, the CLI changes too: the Recompilaciones argument is now called todos instead of forzar, and SabioDbContext is qualified with global::, probably because the bare name now resolves ambiguously.

The tests should pin down two things. The first is the exact translated text for FIRST/SKIP on a selectable procedure, the RAISE for a known exception, and the untranslatable case (class PROCEDURE, name P, empty SQL, non-empty warnings). The second actually runs the output, because text checks alone do not prove that a SUSPEND loop yields rows. It builds a temporary movs table inside a transaction on a local Postgres, creates the function in pg_temp, calls saldos(1), and expects the running totals (1, 5) and (3, 12). That checks the filter, the ordering and the accumulation together.